The admin service API methods that only return data, such as GetGroupsForRep and GetGroupsWithAssignmentsForRep, now take their result parameters as out instead of ref. This page's calls no longer match those signatures and need updating so the web project builds again.

This page fills a dropdown with the groups that have no assignment in the repository. To do that it calls GetGroupsForRep and GetGroupsWithAssignmentsForRep, passing allGroups and assignedGroups with ref. The API now declares those parameters as out, so a ref argument no longer compiles. The fix is to pass both arrays with out and leave the result checks as they are. The same switch is being made for GetGroupDetails, GetActiveDirectoryDomains and GetServerEmailOptions in other pages.

I keep the null initialisers on the two locals. They are harmless, and the declaration stays the same. Both calls still run before either result is checked, so the error-reporting branch does not change. With out, the arrays are assigned by the callee, so the null checks that follow probably still matter on failure. There is no behaviour to test beyond the page compiling. A check could confirm that the dropdown still leaves out group 1 and the groups that already have an assignment.